On MySQL, adding a column fails in two cases. A field typed as currency gets a type MySQL does not accept. A table name that needs quoting, for example one with spaces or a reserved word, is only lowercased and left unquoted. Adding columns to existing tables should work in both cases.

In the MySQL branch of the add-column routine, FieldType already gets some adjustment, since one case becomes VARCHAR(255). A currency type passes through unchanged, though, and MySQL has no CURRENCY type. The statement also puts LCase(TableName) in bare, so any table name that needs quoting breaks the ALTER TABLE. The column name is already lowercased and wrapped in backticks. Nullability is never appended for MySQL, and I'm leaving that as it is.

I'll map CURRENCY to DECIMAL(19,4). I'll compare with RemoveSpaces(UCase(FieldType)) so the check ignores case and stray spacing, the same way the existing check probably does. For the table name I'll use fPar instead of LCase, because the other MySQL statements in this module are built with fPar. I still need to check what fPar emits for MySQL and how table-name case is handled there. Tests should add a currency field and a column on a table with an awkward name.